The email DTO's recipients property is misspelled "Destinararios" instead of "Destinatarios". The drop-down helper is misspelled too ("PopularDropDopwnList"). Callers have to copy these typos, and the code is hard to search. Both should be renamed to the correct spelling everywhere, with behaviour unchanged.

In EmailBLL.EnviarEmail, the To list is filled by calling Enderecos on mensagem.To with email.Destinararios. The method's comment repeats the same misspelling. The property is declared that way on the email DTO, and the web pages set it: the company test send and the task page that mails txtEmail. Since it is a plain auto-property, the cleanest fix is to rename it outright and update every reference. A correctly spelled alias next to the old name would leave two names for one value. I will fix the comment as well. The drop-down helper typo is the same kind of rename, and its call sites move with it.

The change adds no new behaviour. Splitting addresses, Cc handling and attachments stay as they are. What matters is that the whole solution compiles. I still need to search for remaining uses, such as reflection, data binding by string name or serialized fields, which the compiler would not catch. A test should set Destinatarios and check that those addresses end up in the message's To list.